Renaming or clearing a profile slot can hang the plugin indefinitely. Setting a profile name retries the write until the name read back matches. Clearing a slot polls until the slot reads "-----". If the device never confirms, for example because it is disconnected, rejects the name, or keeps throwing on reads, the loop never ends and the UI stalls. Both operations should give up after a bounded number of attempts. After a failed rename, the profile list should keep showing the old name rather than one the device does not actually hold.

Today SetProfileName loops on `while (!is_set_succeeded)`. Each pass writes the name and reads it back, and any exception is reported through the catch and the write is tried again. The ClearProfile path sends the clear command once, waits 20 ms, and then loops on `while (!is_successed)`, reading the slot name until it equals "-----". Read failures are also reported and polling continues. Neither loop has an exit other than success, so a device that never reaches the expected state leaves the thread spinning forever. After the rename loop, the code unconditionally assigns `_deviceProfileVMs[profile_idx - 1].Profile_Name`. That is harmless only because the loop can't currently exit without success.

I'll add a local counter `num` to each method and fold it into the loop condition as `!done && num++ < 20`, which gives at most 20 attempts. I'm not restructuring these into a general retry helper. The two loops differ: one rewrites each pass, the other only polls after a single clear. A counter inside each keeps the change minimal and leaves the existing try/catch and error reporting as they are. Once the rename loop can end without success, the view-model assignment has to be guarded by `is_set_succeeded`. Otherwise the list would show a name the device does not hold, which contradicts the comment above that line. On the clear side, any work done on success already sits inside `if (is_successed)`, so timing out simply leaves the slot state untouched. The comments should be updated to mention the limit.

Exhausting the limit is silent beyond the per-exception error reports. Whether callers such as SetProfileNameForSaveOp, or the `_change_flags["ProfileOp"]` handling, need to react to a failed operation still needs a look. Tests should pin down three things with a device stub that never confirms. Both operations must return after 20 attempts. Profile_Name must stay unchanged on failure. A stub that succeeds on a later attempt within the limit must still update the name.